When the main top panel closes, its handler for UI camera clicks is left registered with the message centre. Later clicks anywhere in the UI still reach a panel that is hidden or gone. Closing should unhook that handler, just as it unhooks the others.

The close callback in UIMainTopLogic already removes the panel's subscriptions for name change, level refresh, VIP refresh, language change and the lock refresh. It does not remove panel.OnCameraClick from EMessage.UICamera_Click. The Engine posts that message with the clicked GameObject from UICamera.onClick, so any click fires it. A subscription that outlives the panel's shown state keeps running on a panel that should be quiet, and it may pile up if the subscribe call probably runs again on each show.

The fix is a typed removal next to the others: RemoveMessage with the GameObject type argument. The handler was registered as a one-argument handler, and the message centre dispatches by argument count and type, so the untyped overload would miss it. It is worth checking where the add side subscribes so the two stay paired. A test should open and close the panel, post UICamera_Click, and assert the panel's handler does not run.